Several menu and gameplay scripts are cluttered with casts that add nothing. Unity objects are forced to Boolean before null-style checks, integers are cast to float before arithmetic that already promotes them, and the letter code uses a bare 65 instead of a readable character. This noise makes the scripts harder to read and review. I want these spots tidied to the plain idiomatic form. Menus, country selection, credit messages and the letter-button layout must behave exactly as they do now: the same checks, the same positions and the same labels.

Each menu script here guards an optional Unity object with an explicit cast before use. Examples are StatsCountriesPanel.manager, MenuGameModes.manager, LANG.manager and the menu GameObjects in Menu. The cast only calls UnityEngine.Object's implicit bool conversion. `if (x)`, `!x`, `x || y`, a ternary condition or a Boolean return all use that same conversion anyway. Dropping the cast therefore keeps the destroyed-object check while removing noise. I'm not switching to `!= null` comparisons. They express the same check, but rewriting every site into that form would be a larger change than needed, so I'll just drop the cast.

In the letter buttons, `(char)(65 + i)` becomes `(char)('A' + i)`. It yields the same character and shows the intent. The skip of indices 22, 23 and 24 (W, X, Y) stays as it is. The position expression needs care. `(index % 2)` times deltaPosLetters.x already promotes to float. The row term divides by 2 in integer arithmetic inside the parentheses before any cast, so removing the float cast keeps the floor division and the negation. The rows must not become fractional. The same reasoning covers `pos /= feet.Count` in FootballRacket, where the Vector3 division accepts the int through implicit conversion. In BMXTinyWings, the `(object)` before `as IRageSpline` is redundant, because `as` works directly on the Component. The country list item declaration and its assignment also merge into one line.

None of this should change behaviour, so a test should confirm equivalence rather than anything new. The letter buttons should still read A through Z without W, X and Y, in the same positions across both groups. Choosing a country should refresh only the panels that exist and then close the popup. Credit purchase messages should still fall back to the raw key when LANG.manager is absent. The Menu ad-eligibility properties should return the same results for each combination of open menus.